Several menu features in the game scene are missing or misbehave. The daily login bonus never appears, even when today's reward has not been collected. The Android back key does nothing: it should close the topmost popup, and when no popup is open it should ask whether to quit. Starting a run with a power-up never takes that power-up out of the player's stock. The submit-run tutorial also locks buttons and points at targets when it shouldn't, for example when a low score has hidden the post buttons. The player can then end up stuck on the end-of-run board.

Right now the scene's start code only sets up the player skin and the score and gem labels. Nothing checks `CollectedDailyReward`, so the daily bonus screen is never shown. There is also no per-frame input handling in `Interface`, so Escape, which Unity uses for the Android back key, is ignored. In the `CurrentGameState` setter, entering `InSession` or `JumpTutorial` from `StandBy` only records `_runStartTime`. The power-up the player chose is applied to the run but is never deducted from the stock, so one purchase lasts forever.

For the daily bonus and the exit question, I'll add two serialized prefab references. Each one is only instantiated when it is assigned, so a scene without them keeps working. Both go at the same off-screen x, -50.5, which is probably where the other NGUI popups live. The back key tries `UIPopup.TryClosePopup()` first. Only when that reports nothing closed, and `UIExitGameMenu.IsActive` is false, does it open the exit question. That check stops repeated presses from stacking several copies. I still need to confirm that both of these helpers behave as I expect.

The deduction belongs inside the existing `previous == StandBy` branch rather than on every write of `InSession`. That branch already marks the true start of a run, and the state can probably be written again during a run without a new run starting. I'll guard `UnlockManager.Instance` and `LocalPlayer.Instance` against null, matching how the rest of the class treats the singletons. `UsePowerup` should tolerate a "no power-up" value. I should check that, and check that it never takes the count below zero.

`AdvanceSubmitTutorial` currently activates the pointer and locks the other buttons whatever the state. It can run outside the submit-run tutorial, and it can point at a target that isn't displayed. The second case happens because a score under `_minimumScoreToPost` hides the post buttons, and the player is then left with every usable button locked. I'll return early unless the state is `SubmitRunTutorial` and the target is either null or `activeInHierarchy`. I'm choosing an early return over unlocking everything afterwards, because with no reachable target the tutorial step has nothing to teach.

Tests should cover the following:
- The daily bonus popup appears on a fresh scene and does not appear once the reward is collected.
- Escape closes the top popup when one is open.
- With no popup open, Escape opens exactly one exit question, and a second press does not add another.
- Starting a run from standby with a power-up lowers its count by one, and a replay does not lower it twice.
- In the submit tutorial, a low-scoring run leaves the remaining end-of-run buttons clickable.

The scene description in the host should mention the daily bonus and the exit question so the menu tests can find them.